Finding a feature layer in the map by its full file name fails when the stored path and the layer's own path use different separators. For example, a path saved in the project settings and read back on reopening may use forward slashes. Matching should ignore slash direction but stay case-sensitive, so saved layer references still resolve after a project is closed and reopened.

The lookup walks the map's flattened FeatureLayer list, filtered by shape type unless nGeoType is esriGeometryNull. It returns the first layer whose name from GetFeatureLayerFileName equals sFullFilename. That comparison is exact, so "C:\data\x.shp" and "C:/data/x.shp" count as different files. A path that comes back from saved settings with the other separator probably then finds no layer, and null is returned.

I will normalise both sides by turning every '/' into '\' before comparing. I keep the comparison case-sensitive, as the comment already says, and I update that comment to state that separators may lean either way. I am not switching to full path canonicalisation. Its effect on relative or oddly formed paths would still need checking, and the goal here is only to tolerate mixed slashes. The test should save and reload the UDF info through the project settings, then confirm that the flushing layers still resolve, so auto-association links each hydrant and valve to its nearest pipe.